The integration tests that install the site, or that rewrite web.config, wait for the application to come back by polling the install page until it answers 200. That poll can pass against the old app domain before the restart has actually happened, so the following steps race the recycle. When the wait times out, the failure message gives only the URL, which makes hangs hard to diagnose. Tests need a dependable "the site has restarted and is answering" step, and timeouts should say what the server last returned.

Right now WaitFor polls Url + path with a fresh HttpClient, up to 240 times with a 250 ms sleep between tries. It returns on the first 200 and throws a TimeoutException that holds only the URL. The install helper and the Access install test both call WaitFor("install/index.aspx") right after an action that rewrites web.config. ASP.NET does not recycle at that instant, though, so the very first poll can be served by the old application and come back 200. The test then moves on while the restart is still pending. The new front-page fixture makes this worse: its Restart rewrites web.config to drop cached site settings and then needs the fresh process with the new settings, not the stale one.

A short fixed pause before polling is the simplest fix that needs no hook into the server. Detecting the recycle directly, for example through a changed response or a marker, would take support from the application itself. I'll add AfterRestart, which sleeps 1500 ms and then waits for the install page, and I'll use it at every call site that follows a web.config rewrite. I'll keep WaitFor itself for plain readiness checks. For diagnosis, WaitFor will keep the body of the last response that was not a 200 and append it to the timeout message. The catch for AggregateException leaves that text as it was. The front-page tests, which change the system Info and then call Restart, check that the new settings actually take effect.